The speed processing block's protection settings, which carry the gear ratios, need a clearer, speed-specific name. Every place that reaches the first gear ratio's speed data entity must keep resolving it correctly, so device serialization and the other consumers keep working after the rename.

In the SIL device protection configuration, the reference attribute is written differently for a speed block. For an Mpc4g2SpeedProcessingBlock it takes the SpeedDataEntity of the first gear ratio, reached through the block's Protection member and GearRatios[0]. Every other processing channel is referenced directly. That member is being renamed to SpeedProtection on the speed block, so this access has to follow. The same pattern appears in the serialization-for-device code, in the loop that collects gear ratios as auxiliary indexes, and in the tacho channel lookup in the global configuration. All of them change together.

I am keeping the behaviour identical and only changing the member name. The existing comment still holds: at least one gear ratio has to exist, and an empty list would throw at index 0. A test should serialize a speed block with one or more gear ratios and check that the written reference equals the first gear ratio's speed data entity id. It should also check that a non-speed channel is still referenced directly.